The old tutorial test doesn't really play the tutorial. It closes the first help box, then touches the two victims straight onto the helicopter, and only checks the final message and the saved score. Every step in between goes untested: lifting off with the fly lever, opening the map, flying to the rescue spot, using the action button, hovering, and landing back at the base. Any of those steps could break without the test noticing. I want the test to go through the whole tutorial the way a player would, checking each help message along the way, and still end with the score being saved.

Right now the test waits 3 seconds and checks that MensagemAjuda is 1 and that CaixaDeTextoPeq was drawn. It taps the first drawn button and expects MensagemAjuda to drop to 0. Then it fires the touches of heli_arrumado with Vitima1 and Vitima2 and expects message 8. Finally a tap at 512 300 has to store 2 under RescueMainSave.resgatetotalCenaTutorial. The whole flight part of the tutorial is skipped, so the test proves only that the ending works.

I'll replace that shortcut with the player's real route and assert each step as it happens. First, tapping the lever at 50 700 should lift the helicopter above a height of 40 and move the message to 1.5. Next, dismissing the tip and tapping the map corner should set RescueMainSave.mapinhaLigado and reach message 4. After that, the helicopter has to fly near the rescue point at (200, 1, 200) before the action button at 1000 740 brings message 6. Tapping through the following boxes and the control at 50 300 should leave the private sumirBotao counter at 22. Only then come the victim touches, which should give message 7. Flying back near the origin and using the lever again should give message 8, and the existing score check stays at the end.

Flying by hand needs the screen position of a world point. The conversion from world point to GUI coordinates already sits inside the button-area routine in Program, so I'll pull it out as a shared helper that returns x, y from the top, and depth. That way the button code and the test use the same math, and I avoid a second copy in the test. The steering loop taps where Camera.main shows the target, but it keeps the tap away from the lever at the bottom left and the action button at the bottom right. So it clamps x to at least 200, and to at most 640 when y is above 600 (otherwise 1000). It clamps y to between 150 and 760. It stops once the helicopter is within the given radius, or after 30 taps, so a target off screen or a missed approach can't hang the test. The clamp also handles targets that project outside the screen. A bad camera angle would only slow the approach, and then the next assertion fails clearly.

The test has to pin down the order of the messages and the lift-off height. It must also check the map flag and the step counter before the victims are touched, because that proves the victims board only after the real steps have been done. Some timing still needs a look: whether the waits of 11 and 4 seconds and the ten taps in the middle are enough on the helicopter's current speed settings.